In hurtListener, the local holding the remaining life count is called "missingLife", but it stores the lives the player still has. The name suggests the opposite of its meaning and misleads anyone reading the game-over check. It should be named for what it holds.

After the tpdEvent, the handler reads CharacterLifeListener.instance.Life into a local called missingLife. It then compares that local to zero: zero means game over, and any other value plays the collision animation through PlayerAnimation.driveCollision, but only when PlaneListener.instance exists. The value is the life remaining, not the life lost. The name reads as the inverse, so the check "missingLife != 0" looks like "the player has lost some life" when it really means "the player still has life".

I'm renaming the local to lifeLeft and leaving behaviour alone. I could instead compute an actual missing count and flip the condition, but that adds arithmetic and risk for no gain. The rename touches only the declaration and the comparison, since the local is scoped to this method. The nearby comment about reading after tpdEvent still holds. Any test should confirm that zero life still triggers the game-over path and that a nonzero value still drives the collision animation when a PlaneListener is present.